Across the translators, many expressions carry explicit casts to SqlExpr and similar types that the compiler does not need. They are noise and probably trigger redundant-cast analyzer warnings. Remove these casts without changing the SQL that is generated.

In the InfPcOptimizedUpdateStrategyTargetTranslator projection lambda, one branch returns InfPcTranslationHelpers.BuildNullColumnProjection(col) and the other returns Sql.ExprAlias(reference, aliasClause). Both are wrapped in (SqlExpr). The casts only help if the lambda's return type would otherwise fail to infer or would come out too narrow. I expect both calls already return SqlExpr, or a common type that works for the later .ToArray() and for the caller. That still needs checking: if one returns a derived type and the other SqlExpr, inference still settles on SqlExpr. If both return the same narrower type, the array type would change. The same kind of cleanup applies in the other translators and helpers, including ternaries, where C# 9 target-typed conditionals probably cover cases that once needed a cast.

Rewriting the lambda with an explicit return type is the other option, but dropping the casts is the smaller edit. The change must compile cleanly. Existing snapshot tests of the emitted SQL should stay byte-identical, and that is what pins down that behaviour is unchanged.